When the query-building helper in BXHttpUtils gets a null parameter table, it returns an empty string and the URL is lost. Callers with no parameters then send requests to nowhere. A null table should give back the URL unchanged, since there is nothing to append.

The method that joins a base url with a Hashtable of parameters starts with an empty StringBuilder. If hash is null, it returns that builder's contents before url is ever appended, so the result is an empty string. The doc comment even records this as the behaviour. That is the wrong choice for a method whose job is to extend a url. With no parameters, the natural result is the url itself. I return url directly in the null branch rather than appending url first and falling through. Falling through would still enumerate a null table and could also add a stray "?". The comment changes with it.

Callers that check for an empty result to detect a null table would behave differently now, so those call sites probably need a look. A test should check that a null table returns exactly the given url, with or without an existing "?". It should also check that the non-null path still gives "host/p?channel=c&code=x" apart from pair order.